When a command on the FlexHub locker configuration screen fails, such as picking a row height or selecting or removing a component, the user gets no consistent feedback. The same holds for many other commands across the GUI. Today these commands use a mix of error-handling behaviours, and several of them swallow failures silently. Failures from these commands should be reported to the user through the standard on-screen error overlay, so that problems are visible rather than lost.

In the configuration view model, the commands SelectRowHeightCommand, SelectComponentCommand and RemoveComponentCommand are each built as an AdvancedCommand with HandlerType.SpecificMethod, along with their own ConditionLocations value. That handler type tells the error handler factory to defer to some method-specific handling. I'm not confident it ever produces anything the user can see. Elsewhere the picture is just as mixed. The tool overlay and instance commands use HandlerType.Silent, the dashboard ClearAllFiltersCommand uses SelectionChanged, and the locker unlock command uses CommandFailure. So the same kind of user-initiated action fails in different ways depending on the screen.

I want these commands to report through one path, HandlerType.DisplayOverlay. I considered adding specific handling for each command instead. Standardising on the overlay is simpler, and it matches the goal that a user sees something when a click fails. I keep each ConditionLocations value and the trailing boolean argument exactly as they are, so error reporting still identifies where the failure came from. The CanExecute and Execute delegates stay untouched.

The broader sweep touches many files, and one of them also needs its Events import turned into a static using. Before the switch, I still need to check whether any caller or handler relied on the old SpecificMethod or Silent behaviour. One example would be code that expects a failure in RemoveComponentCommandExecute to be recovered quietly. A test should pin down that an exception thrown inside one of these command delegates reaches the overlay handler with the right condition location, and that commands which succeed raise no overlay.